The AppsFlyer tracker adapter refers to the lives-sent event as `App.OnLifeSended`, an ungrammatical name that is being corrected across the app. It also imports the internal `UnityEngine.Purchasing.MiniJson` namespace. The adapter should compile and keep reporting "af_sent_lives" after the rename.

The adapter subscribes lambdas to App events and sends AppsFlyer event names through `Track`. One subscription uses `App.OnLifeSended`. Since that event is being renamed, the handler has to move to `App.OnLifesSent`. The payload stays "af_sent_lives" so the analytics dashboards keep seeing the same event. I am not adding an alias for the old name, because a clean rename keeps one canonical event. I also need to check that `App` declares the new name and that the code raising it, probably in the lives-sending flow, is updated too. Any other subscribers to the old name need to move as well, or the build breaks.

The import changes from `UnityEngine.Purchasing.MiniJson` to `UnityEngine.Purchasing`, probably because the MiniJson namespace is internal or unstable across IAP versions. I still need to check whether the rest of the file calls MiniJson's `Json` helpers. If it does, those calls need another JSON source. A test should confirm that firing the lives-sent event tracks "af_sent_lives" exactly once.